The enum members the editor config service uses for entity codes are in all caps, for example FILE, TESTSTEP, AUTOMATION, TESTSET and RELEASE. The rest of the service layer is moving to PascalCase names for its enums: access types, planning statuses and entity codes such as Persons and Projects. The tab-building code for editor configuration should use the PascalCase entity codes so it builds against the renamed enum and reads the same way as its neighbours. The tabs and workflow fields it builds for each entity should stay as they are today.

This service builds EditorConfigTab objects for the editor screens: the files tab, the test-step columns, the automation, token-value and version tabs, the linked-items tab, the tests tab and the list of workflow fields. Throughout, it compares against or stringifies EntityCode members written in all caps: FILE, TESTSTEP, AUTOMATION, TESTSET and RELEASE. The other UI services already refer to EntityCode.Persons, EntityCode.Projects and EntityCode.TestRun, to AccessType.Delete and Read, and to EntityPlanningStatus.Todo and InProgress. The enum members this file uses are being renamed to File, TestStep, Automation, TestSet and Release, so every reference here has to follow or the file stops compiling.

The fix is a mechanical rename at each use site. One option would be to keep the old all-caps names as obsolete aliases so this file could migrate later. That would leave two spellings of the same code in the enum, and the sibling services are being updated now anyway. I'd rather switch every reference in this file at once. I leave TESTLINK, MILESTONE, CONFIGITEMMILESTONE, DEPLOYMENT, DEPLOYMENTENVIRONMENT and DEPLOYMENTSTEP exactly as written, because they are not part of this rename. I still need to check that they keep compiling under those names.

The behaviour has to stay exactly as it is. The files tab still inserts the steps column at index 0 only when the request's entity is a test step. GetTestsTab still uses the test-step entity code for its preference lookups. The linked-items tab is still named "Items to Run" for test sets and "Linked Items" otherwise. In the workflow fields, StatusCode is still left out for milestones, config-item milestones, test sets and the three deployment codes, and Id is always added. ReleaseType is added for releases and Agent for test steps. None of these conditions change beyond the member names.

The real edge case is ToString(). Several tabs set EntityCode from EntityCode.X.ToString(). After the rename those strings change casing, from "FILE" to "File" and from "TESTSTEP" to "TestStep", unless the enum overrides how it is serialised. That value goes to the client, so I need to check whether the front end compares it exactly or case-insensitively, and whether anything on the server parses it back. The same applies to _preferenceManager.GetTestStepsFilters(EntityCode.TestStep, ...). If saved preferences are keyed by the enum's name rather than its numeric value, existing user filters could stop matching. That needs a check before I rely on it.

Outside this file, the enum declaration itself and every other caller of the old member names have to move together. The sibling services already do this for Persons, AccessType and EntityPlanningStatus. EntityCodeUtilities.GetUserFriendlyEntityNamePlural is called with the renamed File code, so any lookup table it uses must be keyed by the new member for the files tab name to come out right.

Tests should pin the workflow-field list for a test set: no StatusCode, and Id first. They should pin the list for a release, which includes ReleaseType, and for a test step, which includes Agent. For the files tab, the steps column should come first only when the request entity is TestStep. The linked-items tab name should follow the test-set check. Finally, a test should assert the exact EntityCode strings written into each tab, so any casing change that reaches the client is a deliberate decision.